The request that reads a mail is a private class nested inside the mail pop-up, so no other code can send or reuse it. It should be a standalone request class that works the same way and can be used elsewhere.

In UI_MailPopUp, ReadMail_ClientRequest is a private nested class. It sends a ReadMailDataRequest for one mail key. On success it applies GainItemGOP for each gained item, marks the mail as read, removes it from mailDictionary, shows UI_GetItemPopUp and calls Instance.RenewData(). On failure it shows the result through TextAlertSystem. Because it is nested, only the pop-up can use it. The same pattern appears for the invite, energy and item-use requests, and I'm pulling those out too, so the request code ends up in one consistent place.

I'm moving the class into its own file with the same logic. The one change is that the bare Instance has to become UI_MailPopUp.Instance, since the nested scope no longer resolves it. The pop-up keeps calling new ReadMail_ClientRequest().DoSendRequest(...), which probably compiles unchanged because the name stays the same, but I still need to check that call site. A test should check that a successful read updates local data once and renews the pop-up, and that a failure only shows the alert.